Other parts of the project, mainly the battle buttons and the skill joystick, refer to the release type, operation type and shape type values of the skill enums by different spellings than the ones these enums declare, so that code does not compile against them. Those spellings should resolve to the existing values, so the callers build and keep the same numeric meaning.

The skill namespace declares three enums: a release type (ESRT_INST through ESRT_CANCANCEL = 7), an operation type (ESOP_NONE through ESOP_TUNNELDIR = 5) and a shape type (ESST_NONE, ESST_SECTOR, ESST_RECT, ESST_CIRCLE). The battle button and skill joystick code refers to members such as ESRT_NotMove, Toggle, ESOT_DIRECT_DIR, ON_DRAG, singletarget and SECTOR. I could rewrite every call site to the canonical names, but that touches many files and the mapping is not always obvious. Instead I add alias members that are assigned the existing constants, for example ESRT_NotMove = ESRT_INST, ON_CLICK = ESOP_INST, ESOT_DIRECT_HIDE = ESOP_TUNNELDIR and CIRCLE = ESST_CIRCLE. This way no new underlying values appear and anything stored or serialized as an integer keeps its meaning.

Several aliases share one value, such as ESOT_Normal and COMMON_SKILL_TYPE both equal to ESOP_NONE. A switch over these enums may not list both names as case labels, and Enum.ToString or GetName may return either alias, so code that logs or parses names needs a look. A test should assert each alias equals its intended canonical member. The callers in the other files are probably adjusted alongside this.